Several commands in the main window do nothing when used. Exit, the close/new-project button, moving a table up or down in the scheme tree, saving the schema, and exporting the report each check a numbered flag before doing any work, and the meaning of these flags is unclear. Depending on that flag, the command returns without doing anything or showing anything, and Save behaves the opposite way to the rest. Each of these commands should always do its documented job when clicked: ask before exiting, move the focused node, save, or offer the PDF export dialog.

Every affected handler in frmMain starts with a call to Global.Resources.StringTable.GetFlag and a numeric id. ExitApplication uses 100, CreateNewProject 84, MoveNodeUp 88, MoveNodeDown 92, and ExportReport 80. Each one exits the sub when the flag is True. SaveSchema uses 96 and is inverted: it exits when the flag is False, and a comment notes that difference. The ids carry no meaning I can find, and nothing a user does can change them. So whether a button works depends on a value hidden from the user. The StringTable class as it stands only offers string lookups that return an empty string, so these calls also need a look to confirm they still build.

I am removing each guard outright so the handler goes straight to its existing body. I am not replacing the guards with a settings check or a feature toggle. The code gives no hint of any real condition these flags protect, and inventing one would keep the silent no-op path. For SaveSchema this means the handler now always reaches its Try block. The old inverted check could hide that difference, so I am watching for it. The node-adding helpers in the Project namespace, AddSchemeNode, AddSchemeNodeAt, AddChildNode, AddChildNodeAt and ScanProjectFiles, carry the same kind of guard through CheckFlag. They need the same cleanup, or adding tables and fields would still fail quietly while the move buttons work.

The tests should build a fresh main form with an empty project and drive the buttons the way a user does. They should check that Move Up and Move Down change the focused node's index, including leaving the first node in place on Move Up. Exit and the close button should show the yes/no prompt, and answering No should leave the form open. Export should open its save dialog, and cancelling it should close it cleanly. Save should run its body instead of returning early.